OutlineManager, which draws outlines around groups of renderers, carries XML doc comments on the class and on nearly every member. Most of them only restate what the names and signatures already say, which adds clutter and drifts from the terser comment style wanted across the codebase. Strip that comment noise while keeping any fact a reader could not get from the code itself. Behaviour must not change.

Right now OutlineManager has summary blocks on the class, on the outlineWidth field, on the Instance property, on SetRendererGroupOutline and on TryGetOutline. Most restate what the code shows plainly. SetRendererGroupOutline takes a Color? and a thicknessScale. Groups are stored in a Dictionary keyed by the List<Renderer> itself, with order tracked in _groupOrder. TryGetOutline walks _groupOrder from the end, so the most recent group that holds a renderer wins. Someone reading the method bodies finds all of this quickly, so the summaries are mostly redundant. The one thing the code cannot tell a reader is the unit of outlineWidth: pixels, at a thickness scale of one. That fact stays as a short line comment on the field. Everything else goes, including the class summary that mentions command mode and the outline pass reading TryGetOutline.

Only comments change, so compiled behaviour is identical. No new test is needed beyond the project still building and any existing outline behaviour still passing. One thing still needs a look: whether the project generates XML documentation with missing-doc warnings turned on. If it does, public members without summaries could raise warnings, and those might be treated as errors. Other files are getting the same cleanup, so I want them handled consistently. The same rule applies there: drop comments that repeat the code, and keep a short plain comment where it records a unit or another fact the code itself does not show.